When an operator enters a setpoint on a channel and it cannot be sent, the write status always shows the same "refused for this type" text. It does not say whether the field was empty, the number lies outside what the channel's integer type can hold, or the text could not be converted at all. A second click while a write is still running can also start another write. Each failure should get its own message, and the range message should give the entered text, the type and its bounds. No second write should start while one is running.

Right now WriteValueAsync asks CreateLogicWriteRequest for a request. If it gets null back, it calls SetWriteStatus with Tag_WriteRefusedType and returns. Otherwise it sets IsWriting, shows Tag_Writing, and awaits LogicRuntime.WriteValueAsync inside a try/finally that clears IsWriting. All the reasons a write cannot be built collapse into that one null, so the operator sees one sentence for an empty field, an overflow and a garbled entry alike. Nothing checks IsWriting on entry, so a repeated call sends again.

I want the decision made in a private PrepareWrite step that returns the value to send, or null, and sets WriteStatus on each null path it can explain. It returns null silently when no WriteRaw writer is set or a write is already running. In those two cases there is nothing useful to tell the operator, and overwriting "Writing…" would be wrong. If BuildWriteInput gives nothing, the status is Tag_WriteNeedsValue. Otherwise I build the pipeline preview tag and call ReverseToRaw, so the engineering value the operator typed goes back through the tag's own scaling to a raw value. Only then do I check ValueConversion.IsOutsideIntegerRange against the tag's OpcUaType. If TryGetIntegerRange also yields bounds, Tag_WriteOutsideTypeRange gets the trimmed entry, the type, and min and max written with the invariant culture. A type without a known integer range falls through to CoerceForWrite. A null raw skips coercion, and a null coerced value becomes Tag_WriteNotConverted. Checking the range after reversal matters: an entry can fit the type before scaling and overflow after it. The send itself goes through WriteRaw with TagKey, or an empty string when it is null. I also add a null guard for the localizer.

While I'm in this file, the reading preview has to change. Each stage is currently read off separate preview properties (ValueRaw, ValueScaled, ValueChecked, LimitFault, the timestamp methods). I'll take one preview.Snapshot() and read every stage, the substitution and both timestamps from it, so all rows come from one pass of the chain. The "checked" row should show the calibrated value, because that is the value compared against the limits. There is no separate stage for it.

The normalisers have to match the limit and read-failure options as they are now defined. For a non-real type, LimitAction.NaN becomes LimitAction.Null. A Replace the type cannot take (Tag.ReadFailureReplacementApplies, which is numeric-only) becomes ReadFailureAction.ShowError, and its comment should say so. The persisted BACnet instance needs an explicit uint cast, and the Matter cluster needs uint?. When the signal kind stops being compatible, the default it falls back to now also depends on Address, so I pass that to SimulatedSignalKindCompatibility.Default. I still need to check that every other caller of that method gets the extra argument.

Edge cases: a whitespace-only entry should hit the needs-value message, depending on what BuildWriteInput returns. That needs a look. An out-of-range value on a Float or Double goes to coercion, because there are no integer bounds. A write that throws must still leave IsWriting false.

Tests should pin each status text: empty entry, an integer past the type's maximum (with the bounds and entered text in the message), an unconvertible entry, and the silent returns with no writer or during a write, where nothing is sent. One test should pass a scaled entry whose engineering value fits but whose raw value does not. For the preview, the checked row should equal the calibrated row. For the normalisers, NaN on an integer type should be stored as Null, and Replace on a non-numeric type as ShowError.